The parser classes expose typed copy helpers with unreadable names such as fyz, fnr, ftv, fto, fuc and ᜆ, so clone code is hard to read and hard to check. Each should get one consistent, descriptive name, and every caller should be updated to match.

In this clone method the quickTimeFile and extensionList fields are copied through fyz() and fnr(). Those helpers only cast the result of CloneElement() to their own type, but nothing in the names says so. The same pattern repeats across many classes, for example QuickTimeFileShape.fyz, ExtensionList2.ftv, SrgbColor2.fuc, GraphicElement2.fto, and the ᜆ on SlideReference and UriExtension. Several of these classes already carry names like DeepCopy or Duplicate that do the same thing. I could point callers at those existing names instead. They are not present on every class, though, so I'd rather rename each opaque helper to one uniform CloneTyped.

A rename like this has to reach every definition and every call site at once, or the build breaks. That includes the ExtensionList behind fnr and fillRect's fwe, whose definitions still need a look. Comments that mention the old names, such as the one about ftv, should change as well. Behaviour must not change, and the null checks stay as they are. Tests should confirm that clones stay independent copies and that null fields stay null.